On the option group form, creating a new group can fail silently. The error goes to the log, the form stays open, and the user gets no message. Separately, pressing Enter in the group name box saves even when the Save button is disabled. Both should be fixed: failures should be reported, and Enter should respect the button's state.

When the form is in ADD_NEW mode, SaveChanges wraps creation of the ServicePlanOptionGroupData in a try. Its catch only calls WirelessClient.ApplicationClient.WriteExceptionToLog(ex). That means a failed create leaves the form open with nothing on screen to say why, and the user probably assumes the save either worked or was ignored. I'll keep the logging and then show ex.Message in a MessageBox, using ResManager.DefaultMessageCaption with OK and the error icon. That probably matches how other messages on this form are presented. I'll also update the comment so it says failures are reported and not only logged.

The txtGroupName_KeyUp handler calls SaveChanges whenever Return is pressed. That skips whatever logic disables btnSave, such as an empty name or a form with no changes. Gating the shortcut on btnSave.Enabled keeps Enter and a click on Save behaving the same, without copying the validation rules into the handler. A test should check that Enter does nothing while Save is disabled, and that a forced exception during add shows the error dialog and leaves the form open.